The file in the ProtectedModules namespace imports namespaces it no longer uses: the package metadata namespaces, the metadata exceptions namespace, and a ZipParameters alias. This clutter hides what the file really depends on and can cause ambiguity warnings. Its using list should name only what the code still needs.

Right now the file imports Zenranix.Modeler.Packages.Metadata and Zenranix.Modeler.Packages.Metadata.Exceptions. It also aliases ZipParameters to the type in the Metadata namespace. I expect none of these are still referenced, because the work that touched package metadata probably moved elsewhere. An alias that points at a type the file no longer uses is misleading. It could also hide a clash if another ZipParameters is in scope through Zenranix.Modeler.Packages. The other imports stay as they are, including Zenranix.Modeler.Packages, Zenranix.Modeler.Packages.Exceptions, and the IModelerVersionProvider alias, which removes ambiguity between version-provider types.

I am taking out the three directives rather than fully qualifying names, since nothing should depend on them. Before I remove them, I still need to check the file body for any metadata exception catch, any metadata type, or any ZipParameters use. If one remains, removing the import breaks the build. The test is a clean compile, with the existing ProtectedModules tests still passing and no behaviour change.